The label-spacing factor for rotated chart axis labels goes wrong when the effective text angle lies beyond 90 degrees either way. It can fall below 1 or go negative, crowding or breaking labels. It should stay between 1 and 2.5.

StartManually returns 1 for a fixed horizontal angle and 2.5 for a fixed vertical one. Otherwise it subtracts 90 from the angle when axisInfo.Combobox is false, then returns 1 + 1.5 * Cos(Abs(angle)). Taking the absolute value of the angle does nothing, because cosine is even. The real trouble is that the cosine goes negative once the angle is past 90 degrees in magnitude. After the 90-degree shift, an angle near -180 gives -1, so the factor becomes -0.5. It then drops below the minimum of 1 that the summary promises, and steps probably become too small or even negative.

Text at 180 degrees runs along the axis just as text at 0 does, so it needs the same spacing. Taking the absolute value of the cosine, not of the angle, captures that and keeps the result in [1, 2.5]. I also update the summary to say |cos(angle)|. A test should check that 0 and ±180 give 2.5, ±90 give 1, and that 135 matches 45.